The generated test scenes are missing several real buttons. The confirm dialog shows its cancel and confirm labels but has nothing to click. The specialization picker has no select or cancel buttons. The crew screen cannot step to the previous or next character. The resolution setting cannot open its list of resolutions. Because of this, tests call the handler methods directly instead of clicking, so broken wiring in these controls goes unnoticed. The governor office screen also starts out visible. The scenes should match the real UI closely enough that tests can drive these controls by clicking them, as a player would.

In this scene-building code, the confirm dialog prefab attaches its `CancelLabel` and `ConfirmLabel` text objects directly to the dialog, and no Button exists anywhere. The ability tests therefore call `dialog.OnCancelButton()` and `dialog.OnConfirmButton()` themselves. The specialization picker has the same gap, so tests call `picker.OnSelectButton()` directly. A test passes this way even if the real button is missing or wired to the wrong method, which defeats the purpose of building the UI in code. I want tests to use the same `Click(owner, "Name")` path they already use for things like `CloseButton` and `CardButton+`.

For the dialog, I'll add a `CancelButton` and a `ConfirmButton` child, each with a Button, and put each label under its button. `cancelText` and `confirmText` still point at the label TMP components, so the dialog's text handling should not change. Only the hierarchy and the click targets change. The picker gets `SelectButton` and `CancelButton` children that route to `OnSelectButton` and `OnCancelButton`.

These objects are prefabs created through `BasePrefab`/`BasePrefabChild` and instantiated later. A runtime `onClick.AddListener` would probably not carry over to the clones, because runtime listeners are not serialized. So I'll wire them with `AssetFiles.AddPersistentCall`, passing the target component and the method name. That is also why the method-name strings have to match the handler names exactly. The crew panel is different: `crewObject` lives in the scene rather than being a prefab, so the existing `MenuButton` helper with a delegate (`crew.OnPreviousCharacterButton`, `crew.OnNextCharacterButton`) fits the surrounding code.

The resolution selector currently gets only a title and a value text. Clicking the value in the real game opens a list, and `SettingsResolutionSelector` presumably needs `dropdownPrefab` set for that to work. I'll put a Button on the value text, wired persistently to `OnDropdownClicked`. Then I'll build a `ResolutionDropdown` prefab with a CanvasGroup and PanelFader, which the fade probably needs. It also gets a `TextDropdown` whose `content` holds a VerticalLayoutGroup, plus a row prefab with a Button and a `Text` child carrying a TMP label. I'm guessing that `TextDropdown` looks rows up by that child name, so I still need to check it before relying on it. If a component the dropdown expects is missing, the open call will likely throw only when clicked, so the dropdown should get its own test.

The governor screen is created with `BaseFadedPanel` but left active, while other screens such as settings are explicitly deactivated after setup. I'll call `SetActive(false)` right after configuring `introConversation`, so the screen starts hidden until the manager shows it. I need to make sure nothing reads it as active during setup.

For tests, the ability flow should click `CancelButton` and assert that the rank stays 0 and the mode stays `Character`. Clicking `ConfirmButton` should hide the crew UI and apply rank 1, including the "Covering Fire" card. Clicking `SelectButton` then `ConfirmButton` in the picker should set the specialization to Quartermaster. It would also be worth adding a test that clicks the resolution value and checks that rows appear, and one that steps through characters with the new buttons.